Several test classes in Process_Trigger.Tests (PaymentTests, ChargeTests, ServiceTests, ManualTriggerTests) each declare the same private helper that runs a count query and converts the result to an int. ServiceTests also has its own routine for reading the host process's log file. This copy-pasted plumbing drifts and clutters the tests. Each test should say what it asserts about the database and the log, and leave how those are read to the shared test-database utility. Behaviour and assertions must stay exactly as they are. It is a cleanup with no functional change.

Today PaymentTests opens with `static int Count(string sql) { return Convert.ToInt32(TestDb.Scalar(sql)); }`. Every row-count check in the class goes through it, both the direct `Assert.Equal(0, Count(...))` checks and the polled ones inside `TestDb.Wait(() => Count(...) == 1)`. ChargeTests, ServiceTests and ManualTriggerTests each carry a byte-for-byte copy of the same line. Nothing is broken. It is duplication, and it sits in a project that already has a shared `TestDb` class holding `Scalar`, `Wait`, `LogMark` and `LogSince`, which is where a count helper belongs.

I'll put a `Count(string sql)` on `TestDb` with the same body, probably a static wrapper over `Scalar` plus `Convert.ToInt32`. Then I'll delete the four private copies and qualify every call site as `TestDb.Count(...)`. I'm not renaming or reshaping the helper, for example into a generic scalar-of-T or an assert-count method. Keeping the exact signature means every call site changes only by the `TestDb.` prefix. That makes the edit mechanical and the assertions easy to check as unchanged. An assert-style helper would also fold the Wait cases and the immediate cases into different shapes, which is more than this cleanup needs.

ServiceTests has a second bit of local plumbing. It builds a path from the temp working directory, a "Log" subfolder and today's date with a ".log" suffix. Its private `Read` opens that file with `FileShare.ReadWrite` so it can read while the child `ParkingHost` process still writes. It also guards with `File.Exists(log)` inside the wait. I want that logic to live beside `LogSince` as well. So `TestDb.LogSince` gets an overload taking a start offset and a log directory, called here as `LogSince(0, dir)`. It will probably need to resolve the same dated file under that directory. It should return an empty string when the file doesn't exist yet, so the polling wait keeps working without the explicit existence check. It must keep the shared-read open, because the host holds the file open for writing. It still needs a look how the existing single-argument `LogSince` locates its file, so the two resolve dates and paths the same way. Once that exists, the `log` variable and `Read` go away from ServiceTests.

Edge cases are few. A count query that returns a `long` from MySQL must still convert cleanly, and the shared helper does the same `Convert.ToInt32` as before. Midnight rollover could change which dated file is read. That risk already exists in the local code, and I'm not changing it here. The lambdas passed to `TestDb.Wait` capture nothing new, so retry behaviour and the 20000 timeout in ServiceTests stay as they are.

Beyond the four classes shown, I should search the rest of the test project for other private `Count` or file-reading helpers of the same shape and move them over too. Otherwise the duplication just shrinks rather than disappears. I'll also check that `using System.IO` in ServiceTests is still needed after `Read` goes. It is, because `Directory` and `Path` are still used there.

For verification, the existing tests are the spec. Every assertion keeps its SQL text and expected value. So the whole suite passing unchanged, including the service-mode test that reads the child host's log while it runs, is what shows the refactor is behaviour-neutral. If the new `LogSince` overload gets a test of its own, it should pin two things: a missing file yields empty text instead of throwing, and a file still open for writing by another process can be read.